Controls override the shared tag-writing and attribute-writing hooks under inconsistent names such as WriteOpenTag2 and WriteAttribute2. This makes it hard to tell which base behaviour a control customises. These overrides should use the common hook names so every control reads and extends the same way.

This class overrides WriteOpenTag2 to write the opening text. WeiXinApp targets get the ausv key and every other target gets ajxi. It also overrides WriteAttribute2, which puts GetTagName() and the aiym separator in front of the attribute name and then hands off to base.WriteAttributeRaw. The numbered "2" names say nothing about intent. The base class is being cleaned up at the same time: sibling controls are moving ApplyAttribute, RewriteSource and WriteStaticAttribute to WriteAttribute, and WriteContent and WriteControlBody to WriteNode. So these overrides must follow the new base names, WriteTagNameText and WriteAttribute, or they stop compiling, or stop overriding anything.

Only the names change. The target check and the prefixing stay exactly as they are. WriteAttribute now has overloads taking either an HtmlAttribute or a string name, so I should check that this override still binds to the HtmlAttribute signature. I also need to confirm that WriteAttributeRaw keeps its name in the base class. A test should pin down that WeiXinApp and non-WeiXinApp targets still produce their respective opening keys, and that the attribute names come out with the prefix.